The step that sets the weapon magazine audio parameter is hard to read. Its local variable has the same name as the class property, and it makes a needless copy of the entity. I want it tidied so readers don't mistake which value is used, with no change in behaviour.

Right now the method evaluates this.Amount against calculationParameters into a local that is also called Amount. That shadows the property, so the explicit this. prefix is the only thing that tells the two apart. It also copies entity into entity2, which is never modified, and passes entity2 to SetAudioGameobjectParametersResult. Neither choice adds anything. Someone reading the cast to VisualGameworld.AudioParameters.WeaponMagazin has to stop and check whether it uses the evaluated int or the property object.

I'll rename the local to camelCase amount so that Amount always means the property. I'll drop this. and pass entity straight through. Evaluation still runs once per call, and the unchecked cast stays exactly as it is, so the result is the same. Nothing outside this method refers to these locals. A test can check that the returned result carries the same entity and the same weaponmagazine value for a given evaluated amount.